Sound playback in the game is requested with bare integers passed to the sound manager. A call like PlaySound(10) or PlaySound(4) says nothing about which clip will play. To learn what it means, you have to go and look at how the sound manager orders its clips. That makes the match code hard to read and easy to break: if someone miscounts an index, the wrong sound plays and no error appears. Calls to the sound manager should name the sound they want, such as the whistle, the goal sound or the kick. They should still play exactly the clips they play today.

In the game controller, the sound calls each pass a literal number. Index 10 is used when play starts or resumes and when a penalty is set up. Indices 3 and 1 are used together when a period ends. Index 1 is used alone when the penalties phase is wrapped up. Index 4 is used on every goal branch. Elsewhere, 9 plays on the ball's bounce off the goal area, and 0 plays when sound is switched back on in the in-game menu. What these numbers mean lives only in the order of the clips inside the sound manager. A reader can't check a call without looking that up.

I'm going to add a named enumeration of sound IDs and have PlaySound take it. The names will match current behaviour: 10 becomes WHISTLE, 3 becomes WHISTLE_PERIOD, 1 becomes WHISTLE_END, 4 becomes GOAL, 9 becomes KICK and 0 becomes CROWD. Each enum value has to equal the old index so that the same clip plays as before. I prefer an enum to a set of int constants. With constants, any stray integer would still compile. With the enum, the compiler rejects them except a constant 0, so every remaining nonzero literal call in the project shows up as a build error instead of a silent mismatch.

The enum change goes in the sound manager, which isn't part of this file. If the clip lookup still indexes an array, it probably needs a cast. Every other caller has to be converted too, including the ball script and the in-game button handler. I also need to check for any callers I haven't found yet. While I'm in the ball script, I'll replace the hand-written degree-to-radian constant with Mathf.Deg2Rad. That makes the intent equally clear in the same way.

A test should check that each enum value maps to the same integer as the literal it replaces. It should also check that the clip played for each named ID is the clip the old index selected. The end-of-period case needs its own check: the WHISTLE_PERIOD and WHISTLE_END calls should still be made in that order.